When an invoice carries many lines, the TicketBAI description (DAME_DESCRIPCION) and the invoice mark text (TBAI_FACTURA_MARCA) can grow past the 4000 characters these functions are able to return. Instead of failing or returning something unusable, both should return their text cut to exactly 4000 characters. The existing tests should prove this.

The current test for this invoice covers one small case. Invoice V/FV/1 has a couple of concepts, and the mark comes out as "Tornillos, Montaje (Salbuetsitako eragiketa)". Both functions build their text by joining line concepts, so on a real invoice with hundreds of lines the joined text can go past 4000 characters. That is the most these functions can return. What I want to pin down is that both come back truncated to that limit and do not break. The companion change does the same for DAME_DETALLE_FACT_RECTIFICADAS, so I'll follow the same pattern here.

To get an oversized invoice, I'll insert 200 extra lines into albaransc from seq_1_to_200, all under delivery note AV/2 and billed to invoice FV/1. Each gets a long concept, "Tornillos de acero inoxidable", so the joined text clearly overflows. I'll run this after the existing small-case asserts so their expectations stay untouched. Then I'll assert that the length is exactly 4000 for DAME_DESCRIPCION with "GE" and for TBAI_FACTURA_MARCA with "EUS". An exact length catches both cases: truncation that never happens, and truncation that cuts too much. The marca case matters in particular, because its language suffix is appended after the description. I'll still need to check whether the implementation truncates before or after that suffix is added.